The fade coroutine in FaderPanel has a loop flag named `completed` that actually holds true while the fade is still running. This is backwards and misleading. The name should say what the flag means so the loop reads correctly. This goes with the other naming cleanups across the project, such as the misspelled coroutine and callback names.

The fade coroutine sets an alpha, then loops while a boolean is true. Each pass it recomputes that boolean as `currentAlpha < targetAlpha` when fading in, or `currentAlpha > targetAlpha` when fading out. It then waits 0.05 s and steps alpha by 0.1. So the flag is true exactly while the fade is unfinished, yet it is called `completed`. Anyone reading `while(completed)` would assume the loop exits on completion and could "fix" it by negating the condition, which would break the fade. Renaming the flag to `fading` makes the loop condition say what it does.

This is a pure rename of a local, so behaviour must not change. The check still runs before each step, which means one step past the target is still applied, as the existing comment says. I'm leaving that overshoot alone here. Because only a local is renamed, nothing outside the method should need updating. A test, if any, should check that the alpha sequence and step count for both directions are the same as before.